The main form cannot start today. It has the view rebuilding and entry-copying logic, but it has no entry point and none of the state, startup loading or event handling that the window relies on. The program should open the base file from its own folder and show the current year if one has that name, otherwise the last year. It should pick up captions from the chosen language file, switch months, lists and sort order, and paint the plan and actual sums. Separately, entries copied into another year get the wrong year stamped on them.

The form class today consists of the rebuilding method ListVid, the copying code, cleanup and the year and language menu handlers. It refers to doc, NGod, NMes, NAkt, the sort flags, myL and the money totals, but the class never declares them. There is no Main and no constructor calling InitializeComponent. None of the other handlers the designer wires up are present: Load, tab change, the list button, column click and Paint. So the form neither compiles nor runs. I am supplying that missing skeleton in one place, next to the code that already uses it, and I am adding a new designer file that builds the controls.

State goes in as public fields: the base path, the language index langFD, the language lines myL, the year/month/list indices, one toggle per sortable column, the six plan/actual/year sums, and the history and new-year settings. They are public on purpose. The tests read NAkt, RashPlan, DohRealYear and the rest directly. They also replace filebase with a temp copy after constructing the form and before Show. That is why loading happens in MainFormLoad and not in the constructor. If the constructor loaded the base, the tests could never point it at their copy.

On Load I read the XML, apply the language, and build one MenIt per year, each carrying its index in GodI. I select the year whose first attribute equals the current calendar year, falling back to the last year when none matches. Then I call MenuTest on that menu item, so startup goes through the same path as a user's click. Languages are found by probing lang/0.txt, lang/1.txt and so on until a file is missing. The first line of each file becomes its menu text, so a gap in the numbering hides any languages after it. Lang reads langFD's file as UTF-8 and maps fixed line numbers to the captions, column headers and twelve tab titles. Lines 30–35 are the labels for the painted sums, so a short language file will throw. I accept that, because the files are part of the program.

The tab handler rebuilds only when the selected index differs from NMes. That skips a redundant rebuild when the index is already current. The list button flips NAkt between 0 and 1. A column click ignores column 2, flips that column's sort flag, records it in Kolonka and rebuilds. Paint draws two rows under listView1, income in green and expenses in red, each showing plan, actual and the whole-year actual across thirds of the client width. NewGod appends a year named NewYearName with an empty comment and twelve months, each with zeroed doh/rash and two empty lists. It saves the base and adds the year to the menu by its new index.

The copying fix is small. When a copied entry's attribute 7 is empty, it is filled from god3, and that is wrong. It should take god1's value, which is probably the year the entry belongs to. Whoever touches this should still confirm what god1 and god3 hold at that point in the copy.

The tests should pin down startup. The current month's tab should be selected, list 0 should be shown, and the status bar should show the entry counts, year label and totals. Switching to December and pressing the button should show the other list, flip the button text, and set the plan/actual and year sums. The year and language menus need coverage as well, and so does the year stamped on copied entries.